Tests are not isolated from one another: the game statistics service keeps its own shared static state, so whatever one test leaves behind leaks into the next. Each test should start with that service's state cleared, like the factory-provided services already are.

The test setup already resets GameServer, seeds UnityEngine.Random with 0, and uses reflection to null out every non-public static field on ServiceFactory and JinxServiceFactory, so the services they hand out are rebuilt per test. GameStatisticsServiceImpl also holds its own static instance. That instance survives between tests, so statistics from an earlier test can leak into a later one. The simplest fix is to add that type to the same reflection loop, not to write a separate reset method on the service.

There is one catch. GameStatisticsServiceImpl probably has private const fields, and those also show up as non-public statics. SetValue on a literal field throws, so I skip fields where IsLiteral is true. The factories are unaffected by that guard. I will also reword the comment to mention the statistics service. A test should then check that a statistics-dependent test gives the same result whether it runs alone or after others.